The map screen has several faults. The step that waits for the map animation moves on while the animation is still playing, not after it ends. The HP bar gets shorter every time it refreshes, even when HP has not changed, so it soon shows far less health than the player has. And when the map grants a weapon, the "got item" animation plays but the weapon is never added to the player's owned weapons or saved, so the reward is lost. The map should wait for its animation, draw HP in proportion to the full bar, and keep granted weapons.

The wait is broken because `IsMapAnimationFinish` returns `m_MapAnimation.IsPlaying()` directly. It reports "finished" exactly while the animation runs. The caller hides the flags and starts the story while the clouds are still moving. Negating the result fixes the meaning. It also opens a second problem. Once the animation has stopped, the check stays true on every later frame, and that branch never changes `m_MapMenuState`. So the hide-flags-and-start work would run again each frame. I switch the state to `MapMenuState.MapWaiting` as soon as the check passes, so the branch runs once.

The HP bar shrinks because the refresh scales `m_HPBar.width` and `m_HPBar.pixelDimensions.x` by the HP ratio. Those are the values the previous refresh left behind, so at 50% HP the bar halves again on every call. I could work the ratio back from the current size, but that breaks at 0 HP, because the size can't be recovered from zero. Instead I record the full width and full pixel width once, in the setup code next to `m_FlagList` and the other arrays, before any refresh can run. Every refresh then scales those fixed values. Height, `lowerLeftPixel` and the pixel height stay as they are now. If `m_HPMax` is 0 the ratio is still not a number, as the existing comment notes; this change leaves that alone.

In the weapon grant, `GetItemAnimation.Play()` runs, but `Global.g_PlayerData.m_OwnedWeapon` never receives the weapon's bit. I OR in `Pattern` and call `Global.SavePlayerData()` right there, the same way other code saves player data after a change. I still need to check that `Pattern` in that scope is the single bit for `WeaponID`, and that no other path already grants the weapon, which would make this a double grant (harmless for a bitmask, but worth knowing).

Tests should cover four things. The map waiting step should not proceed while the animation plays, and should run exactly once after it stops. Refreshing the HP display twice at the same HP should leave the bar the same width, equal to the full width times the ratio. Raising HP back to max should restore the full width. After a map weapon grant, `m_OwnedWeapon` should contain the new bit and the saved data should reflect it.